The paging code-behind for the staff grid, and for the other paged sub-controls, keeps the current page in a field named as if it held a page count. In fact it holds the 1-based current page index. The name misleads readers, so it should say what it is.

In this control, the field page_count starts at 1. dp_staff_PageChanged overwrites it with e.CurrentPageIndex, and bindData passes it as the first argument to GetList.GetListStaff, along with PageSize and a ref count. The ref count, not this field, is where the total comes from. So page_count is the current page, and its name reads like the number of pages. That invites mistakes, such as someone treating it as an upper bound.

I'm renaming it to page_index, which matches CurrentPageIndex on the pager. This is a pure rename. The initial value of 1, the call into GetListStaff and the handler's behaviour all stay the same. The same misnamed field exists in the sibling controls: the key-value, account book, current, project, cash flow and summary views. I'll rename it consistently there too, including the search handlers that reset it to 1 and the Skip/Take math. No test beyond compiling is really needed, though paging through the staff grid should still load the same pages.